In the parameter section control, parameter groups only appear when their selected alternative is 0. A group with any other selection gets no control, so users cannot see or edit it. Every group numbered below 90 should be shown. Button parameters are also not written back to their parameter when values are saved, so their state is lost. Checking for pending changes should also not fail when there are fewer controls than parameters. Users need groups visible and button values kept reliably.

Right now the control-building loop clears `Controls` and adds at most one control per parameter numbered below 90. For `ValueTypes.ParameterGroup` it only calls `AddParameterGroupControl` when `SelectedAlternative == 0`, and the extra vertical offset for the taller group control sits inside that branch too. Groups with any other alternative are silently skipped, and the comment above the switch records this. I want `AddParameterGroupControl` called for every group. The taller-row offset should then apply whenever `SelectedAlternative != -1`, so a group with no alternative chosen (-1) keeps the normal single-row step. I'll trim the comment so it no longer claims groups are skipped.

Because controls are read back by position, `ThereAreChangesInParameters` indexes `this.Controls[parameterNumber]` for each parameter. That runs past the end whenever some parameters have no control: numbered 90 or above, or a value type with no case. A plain bound on `this.Controls.Count` stops the out-of-range access. It doesn't address whether positions still line up when a skipped parameter sits in the middle. That still needs a look, but the bound is the minimal fix for the crash.

The save routine has no `ValueTypes.Button` case, so button values never reach `BooleanValue`. I'll cast to `ucpgBoton` and copy `Value`, mirroring the Boolean case. Tests should cover a few things: a group with alternative 1 now gets a control and shifts the next row, and a group at -1 gets a control without the shift. The change check must not throw with parameters numbered 90 or above. Finally, a toggled button value must persist after saving.